In the test host's command interpreter, the key, pause and resume commands advance the engine by only one frame after injecting the event. Scene changes and pause menus that follow need more time to settle, so the next scripted command often sees stale state. These commands should give the game time to react before returning.

Right now the key, pause and resume cases each send their event through EngineHost (KeyUp, ApplicationPause) and then call EngineHost.Frame(FrameTime) once. A single frame is probably too little when the event starts something bigger, such as the escape key taking the game from the pause dialog to a level load. The next command in the script then runs against a half-updated world. The wait command already exists and takes seconds. Reusing Wait with 0.5f is simpler and more consistent than calling Frame several times by hand. Half a second is a judgment call that matches no constant in view. I'm still checking how Wait steps frames and whether it depends on Time.timeScale.

Related trap: the game's back-key handler loads "Shop" while paused, so timeScale could stay at 0 and frozen game time would break later scripted waits. Resetting Time.timeScale to 1 before that load goes with this. A test should send escape while paused and then confirm that the Shop scene has loaded and time is moving.